When the device never answers a request, for example because it is configured with a different Modbus slave ID, suspending the background process to send a command can hang forever. It should give up waiting after about as long as the response watchdog would allow, so that callers regain control. A few related checks also report success when they should not: the table-name check accepts unparsable or unknown models, and the handshake step returns true even when no handshake was sent. The port must also not be restarted under a routine that holds the background gate.

Right now SuspendBackgroundProcess locks backgroundLoopGate and then spins on `while (isWaitingForResponse);` with no bound. If the last request is never answered, nothing on this path clears the flag and the caller hangs. The field is also a plain bool read in a tight loop, so the compiler or JIT may hoist the read and never see another thread clear it. I make the field volatile and replace the loop with SpinWait.SpinUntil, bounded by serialResponseWatchdogCountMax * dataRefreshTimerPeriod. That is the same limit the response watchdog works to, so I am not adding a new timeout value. After the wait I clear isWaitingForResponse myself, because an answer that never arrived should not block the command I am about to send.

OnDataRefreshTick calls manageComPort before it tries backgroundLoopGate.Enter(), so it can reopen or restart the port while a foreground routine holds the gate and is using the port. Moving the call inside the gate stops that. The port then only gets managed on ticks that actually run the loop, which is acceptable because a suspended loop should not touch the port anyway.

The table check currently returns true whenever TryParse fails, and also when the model name does not split into three parts. I return false in both cases. In the handshake-send state I return whether uState actually moved to handshakereceive, not an unconditional true.

The test should switch modbusSlaveID to an ID the device does not answer and let the background requests go unanswered. It then checks that SuspendBackgroundProcess finishes within a few seconds, that ReadModbusSingle(701) still returns true, and it restores the ID and releases the suspension in a finally block.